The workbench idol tests only check that the upgrade tab lists an extra idol entry for carried Meadows gear when a wooden idol is carried. Nothing checks what happens when the player picks that entry and crafts it. The whole point of the feature is that crafting the idol entry refines the item and then rolls its level up or down. That path is untested, so a regression in the roll or in the idol cost would go unnoticed. A test should drive the real crafting window end to end and pin down the resulting level and the idols spent.

Today the test class builds a club by hand inside the single fact. It attaches an ItemDrop to a fresh GameObject collected in `_made`, gives it a name, type and max quality of 4, and sets up a recipe and a bench. Then it opens an InventoryGui on the upgrade tab by setting `m_craftTabChosen` to false. It checks that one entry appears with the idol carried and that the bench is not an upgrader. The only assertion about crafting is that the entry exists. The roll that happens when the entry is crafted is never exercised.

The setup for a second test is the same: club, recipe, bench and gui on the upgrade tab. So I'll pull it into a helper that returns the club and the gui. The existing fact checks `bench.m_upgrader` through a local. Once the bench lives inside the helper, I'll read it back with `_me.GetCurrentCraftingStation()` instead. That also asserts what the player actually stands at.

Crafting for real means going through `SetRecipe` and `OnCraftPressed` and then stepping the world. The game then spawns or upgrades the item from its prefab. A bare GameObject named "QuavetoClub" is probably not something the game can resolve when it rebuilds the item. So the club should be created with `TestWorld.Vanilla`, which registers it as a game prefab and records its teardown in an undo list. For that I add an `_undo` list of actions and call `TestWorld.Undo(_undo)` in Dispose. The chest crafting tests are moving the same way. They drop their Harmony prefix that faked DoCrafting and now drive OnCraftPressed against a registered prefab. Keeping the two consistent is worth it.

The roll is random, so the test has to force it. I'll set the WorkbenchIdols config values UpgradeChance to 0 and DowngradeChance to 100 through `TestWorld.Set`, pushing the restorers onto `_undo`. That way every roll goes down a level, and config doesn't leak into other tests. The carried item is a clone of the club's item data with its drop prefab set and quality 2. The player also gets three idols, and the window is marked open so the craft button is honoured.

The expected outcome follows from the fixture. Crafting takes the level 2 club to level 3 and spends two idols. The forced roll then takes it down to level 1, leaving one idol. I'll read the result from the carried item's grid position, since the upgrade replaces it in place. Then I assert name, quality and remaining idol count together in one tuple, so a failure shows all three.

Edge cases to keep in mind: max quality is 4, so a level 3 result does not hit the cap. Having three idols rather than exactly two makes the spent count observable. Dispose already removes up to five idols and the recipe. I should check that the undo runs after the GameObjects it depends on are cleaned up, or at least doesn't conflict with them. I'll also confirm that one `Host.World.Step()` is enough for the craft to complete.